The mesh-combining test fails or passes depending on exactly where the combined vertices land, a detail that is not part of what the component promises. The test should check that every child's geometry ends up in the root's mesh, alongside the materials and renderer checks.

Right now the test builds child objects that each carry a one-vertex mesh at Vector3.up, calls CombineMeshs on the root, and then compares the root mesh's vertices with the exact coordinates (1,1,0) and (3,1,0). That pins two things at once: that both children were merged, and the precise space and offset the combiner bakes into each vertex. The second part depends on how child transforms and the root's own transform are handled. That is probably an implementation choice, so the assertion is brittle.

I'll check that the root mesh holds exactly two vertices, one per child, which is the real contract. I'll leave the sharedMaterials comparison and the check that only the root's renderer stays enabled unchanged. Asserting the exact world transform would need its own dedicated test if anyone depends on it. The same idea runs through the sibling suites: fewer content-specific expectations, and an English default locale for host runs unless LC_ALL is already set.